The public method on EchSec that creates a SEC file is named CreateFicSecstring. The trailing "string" looks like a slip, and it does not match its sibling ExtractFicSec. Callers should be able to create a SEC file through a method named CreateFicSec, in line with the extract overloads, and every existing caller should be updated.

While in this class, other small readability problems should go:
- The class summary has a typo ("javlidation").
- The native interop parameters are named p0, p1, p2 and p3.
- The native return code is stored in a one-letter variable.

None of this should change behaviour.

EchSec wraps three native entry points from atihzip.dll: extract_ficsec, extract_ficsec_tmp and creer_ficsec. It exposes them through three public methods, CreateFicSecstring and two overloads of ExtractFicSec. Each method passes an encoded constant through StringHelper.DecodeBase64 as the first native argument, along with the caller's paths. It stores the integer result in a variable called r and switches on it, where 0 means OK. The create method's name ends in "string", which reads like a type name fused onto the method name by accident. It is the only method that doesn't follow the ExtractFicSec naming pattern.

I will rename the method to CreateFicSec and keep its signature (string ZipName, string FilesToZip). Adding an alias and marking the old name obsolete is an option. But the callers I know of are the example console program's "sec-create" branch and the tests, so a clean rename with those call sites updated is simpler. Other consumers of this API may exist elsewhere in the project, and I still need to search for them. Any I miss will fail at compile time rather than silently, which is an acceptable failure mode for a rename.

The extern declarations currently use p0 to p3. I'll give them descriptive names: key, zipName, folderName, tempDir, and filesToZip for the create call. The names follow what the public wrappers already pass in each position. The first argument is always the decoded constant, so "key" is the natural label. I'll leave its value alone and won't interpret it. With StdCall marshalling, parameter names on DllImport declarations play no part in the native binding. Only EntryPoint, order and types matter, so this costs nothing at runtime. I'll also rename r to result in all three methods and fix the summary typo to "validation". The switch bodies and their cases stay as they are.

There are few edge cases because behaviour doesn't change. The argument order to each native function must stay exactly the same, and the key expression must be copied verbatim. The two ExtractFicSec overloads keep their signatures, so overload resolution for callers is unaffected. I should check that nothing calls CreateFicSecstring through reflection or a string name, because the compiler wouldn't catch that.

On tests, the existing SecCreateThenExtractWithBothOverloads and SecExtractRejectsChangedAndMissingFiles already exercise the create path. Switching them to CreateFicSec pins the new name. They continue to check the round trip through both extract overloads and the rejection of a modified archive. That confirms the renamed interop parameters still bind to the same native arguments.